Spreadsheet function code reaches the host's culture and number-format settings through two different members: one with an unclear short name and another called Formats. Call sites disagree on which to use, which makes the code hard to read and easy to get wrong. Every function should reach these settings through one clearly named accessor. Results must not change.

In this file the functions get the host's culture through reader.Host.gn. They use it in two places. One is ValueConversion.ParseNumber, which turns a text argument into a number and reports failure through the ref error value. The other is CriteriaEvaluator.MatchCriteria, called in the two multi-criteria loops that test each range cell against its operator and operand. Other function files use gn for the same thing. Some of them use it for the number-format provider, the string comparer or width measurement, while date functions and sheet lookup use Host.Formats. Having two names for one concept is the real problem. I am switching every call site to Host.Culture, and this file is one part of that sweep.

The swap only preserves behaviour if Culture returns the same object that gn and Formats returned. That object also has to keep exposing the members callers rely on, such as i, h and Calendar. I still need to check that in the host class. I also need to make sure no remaining reference to gn or Formats breaks the build. A test should run criteria matching and numeric-text parsing under a culture with a comma decimal separator and confirm the results are unchanged.